In the setup code that restores machine.config from its backups, the file array and loop variable are named as if they held live machine.config files. They actually hold the "machine.config.del_bak" backups. Rename them so readers don't mistake which file is copied and which is deleted.

The restore routine searches every subfolder under the Microsoft.NET directory in windir, falling back to C:\windows, for files named "machine.config.del_bak". It copies each one over a sibling "machine.config", with overwrite on, and then deletes it. The results sit in an array called machineConfigs and are walked with a variable called configFile. Those names suggest the live configuration files. That makes the File.Delete call look like it removes machine.config itself, which is exactly the wrong thing to suspect in code that touches framework configuration.

I'm renaming the array to backupFiles and the loop variable to backupFile, and updating every use inside the loop body: the copy source, the GetDirectoryName call that builds the target path, and the delete. Behavior stays the same, including the search pattern, the overwrite flag and the catch block. The names are local, so nothing outside the loop needs to change. A test only needs to confirm that a backup is still copied over machine.config and then removed.